Doors never switch which interaction they offer. A locked door still shows the open/close prompt, and an unlocked door still offers unlock. After loading a save, the doors are in their saved state, but their interaction zones don't match it. A locked door should offer only unlocking, and any other state only opening and closing, including after a restore.

ProcessInteractableObjects is meant to toggle interactions when a door enters or leaves the LOCKED state. Its two branches, one for leaving LOCKED and one for entering it, are both empty, so nothing ever changes. Restore also writes currentState directly from the saved "doorState" and snaps the movingParts closed unless the state is OPENED. It never goes through the state-change path, so the zones keep whatever they had before the load. I'll replace the transition check with a direct assignment from newState. closeOpenActiveZone is enabled unless newState is LOCKED, and lockUnlockActiveZone only when it is. This is idempotent and does not depend on the previous state, which matters on restore, where the prior currentState is just whatever the object started with.

For Restore, I'll call InstantChangeState with the loaded value instead of setting fields by hand. That way the parts still jump into place and the zones follow. I still need to confirm that InstantChangeState calls ProcessInteractableObjects and positions the parts instantly the way the old SetClosedInstant(currentState != OPENED) did. Tests should cover both zones for each state after a normal change and after restoring a saved LOCKED and OPENED door.